The alarm table drives its row and column scroll bars through fields with meaningless short names. Examples are the maximum value, the bound value and scale variables, the position rectangle, the hit region, the colour masks and the element counters. The same opaque names show up in the list, table, combo box, text editor and scroll bar wrapper. That makes the scroll-bar code hard to read and review, and easy to get wrong. The scroll bar element should expose these fields under descriptive names, used the same way everywhere. Scrolling behaviour must stay exactly as it is.

Today the alarm table holds `RowScrollBar` and `ColumnScrollBar` as scroll bar elements and pokes at their fields by cryptic names. `bab` receives the scroll range. In one place that range is `System.Math.Max( 0, offset.value )`, elsewhere it is `newoffset`, `ubound`, `System.Math.Max( 0, ntopoffset )` or the table layout's `nln`. `bad.bbs`, `bad.bbt` and `bad.bbu` are three counters set in `Initialize`. `azx` is bound to `FirstRowBinding` or `FirstColumnBinding`, and `bac` to the page-size bindings. `bae.ColorMaskHigh` gets the alarm state. `amg` holds the geometry written during layout, and `amh` is the region handed to `GetRegionOffset` for hit testing. Reading any of this requires knowing what each field is.

The need is readability, not a bug. The scroll bar class's field list is being given real names. `bab` becomes `MaxValue`, `azx` becomes `ValueVariable` and `bac` becomes `ScaleVariable`. `bad` becomes `Counters`, with `bbs`, `bbt` and `bbu` as `Row`, `Column` and `Layer`. `bae` becomes `Masks`, `amg` becomes `Position` and `amh` becomes `Bounds`. Every consumer has to follow. In this file that is the horizontal offset update, `Initialize`, the column-width refresh, the three row-range updates, the layout code that sizes both bars, and the input hit test. I map each old name carefully so the counters keep their exact assignments. The row bar sets Row to 1 and Layer to 0. The column bar sets Row to 0 and Column to 0.

I am doing a straight rename rather than adding readable properties that forward to the old fields. Forwarding would leave two names for one value, and every reader would still meet both. The deep-copy constructor in the win-control element and the scroll bar wrapper already copy these fields member by member. They should use the same names, so the rename has to land everywhere in one go. The class comment says the fields follow the order the copies list them, so I keep that order and change only names.

I am deliberately limiting scope. The `Position` sub-fields `vf`, `vg`, `ud` and `uc` keep their names for now. So do `dka.ue` and methods like `kfm`, `beu`, `ban` and `khi`. Renaming them is worthwhile but wider, and mixing it in would make this harder to check. The string names passed to `SetVariable`, such as "m_ihorizontalscrollbarpagesize" and "m_ifirstvisiblecolumn", name alarm-table variables, not scroll bar fields, so they stay. I still need to check whether anything looks up scroll bar fields by name through reflection or strings. The compiler would not catch those.

Other users need the same edit. These are the list, table, combo box and text editor, the scroll bar wrapper's activation, checksum and initialize paths, and the win-control element's copy constructor. Those files also pick up renamed methods on the slider, such as `Activate`, `ProcessFlag` and `GetUpdateCounter`, which I keep consistent with the field names. A clean build across the project is the first check, because any missed reference is a compile error.

A test should pin behaviour, not names. For a given item count and visible count, the row bar's maximum should equal the non-negative offset, and the first visible row should be clamped to it. The column bar's maximum should track the layout's column offset. After `Initialize`, the value and scale variables should be the same binding objects as before, and the counters should keep their values. The layout should put the row bar at the right edge and shorten it when the column bar is visible. A click inside either bar's bounds should still reach that bar's `HandleInput`.